The damage panel builds its per-object list with an extra conversion step that does nothing useful, and it may not resolve cleanly in every build setup. Simplify it so the list of damaged objects, sorted by loss, looks exactly the same.

In the damage panel, `items` is chosen by a conditional. When `player` is non-null it is `player.Items.Values.AsEnumerable()`. Otherwise it is `Enumerable.Empty<ItemDamage>()`. The result is then sorted with `OrderByDescending` on `Loss` and drawn row by row. `AsEnumerable()` adds nothing here. `player.Items.Values` is already a sequence of `ItemDamage`, since `ItemDamage` is what the loop reads. Because `Enumerable.Empty<ItemDamage>()` is typed as `IEnumerable<ItemDamage>`, the value collection converts to it implicitly, so the two branches of the conditional line up without help. The extension call is probably also exposed to name clashes if another `AsEnumerable` is ever in scope.

I considered declaring a local typed as the interface first, but dropping the call is the smallest change that keeps the same meaning. The null-player case still yields an empty sequence. Sorting and rendering stay as they are. A check should confirm that the file builds and that the list shows the same objects in descending loss order, both with and without a player.